NPCs that look at a target to their right but somewhat ahead on z turn to face left. Facing should follow only whether the look target is left or right of the NPC, whatever its depth. That way characters stop flipping the wrong way during AI behaviour.

In the facing logic of AIContorller, I take Vector3.Angle between the look direction and Vector3.right. That gives an unsigned value from 0 to 180. When CurrentLookAt is further along z than the NPC, and an inner condition holds (the comment says more than 0.2 in front), the angle is mirrored to 360 minus itself. So a right-hand target at 30 becomes 330. The facing check then uses Mathf.Abs(num) > 90f. The value is never negative, so the Abs does nothing, and 330 counts as "left". SetCharForword(false, ...) runs for a target that is really on the right. The mirroring produces 0–360, but the test still assumes an unsigned angle.

I could drop the mirroring, since left/right only needs the unsigned angle. But I'd rather keep the 0–360 representation and its comment, and test the real left half, num > 90 and num < 270. I'll also fix the comment's wording. A test should check that a target at 30 or 330 degrees faces right, one at 180 faces left, and that exactly 90 and 270 stay on the right side.